The tests for TempFileCleaner block on its asynchronous methods with .Wait() inside synchronous xUnit [Fact] methods. Blocking on a task in a test can deadlock when a synchronization context is in play, and when it fails it throws an AggregateException instead of the real exception, which makes failures harder to read. xUnit supports async test methods directly. The tests should await the cleaner's operations in the normal way and keep checking the same file-system outcomes. The assertions do not change.

Each test creates files through the Touch helper and then calls one of the cleaner's task-returning methods: DeleteFileAsync, DeleteFilesAsync, DeleteFilesWithSameName or DeleteFilesWithSameExtension. It blocks on the call with .Wait() and then asserts which files are gone and which are left. The tests work, but .Wait() inside a test body is sync-over-async. If anything in the cleaner resumes on a captured context, blocking can stall the test runner. A failure also comes back wrapped in an AggregateException, which hides the actual IOException.

The simplest fix is to make every [Fact] return Task, mark it async and await the call, adding the System.Threading.Tasks using. I could use .GetAwaiter().GetResult() to unwrap the exception while keeping the methods synchronous, but that still blocks a thread, and xUnit already awaits async facts. Other new test code in this change, the DeviceServiceTests class, stays synchronous because it drives an external process and HTTP calls, not the cleaner's tasks. The cleaner tests are where awaiting fits. The DeleteFilesWithSameName and DeleteFilesWithSameExtension methods have no Async suffix but are awaited the same way, so they presumably return Task as well, since .Wait() is called on them now.

Nothing else in the test bodies should change. The assertions stay the same, and that includes LaterCallSweepsMarkedPair, which checks that a later call removes a "_delete" marker and its paired file but leaves a lone marker alone. These tests should still pin down each deletion rule exactly: a single file is removed, only the named files go, the same base name or same extension decides what is deleted, and the marked-pair sweep happens on a later call. Awaiting changes only how the result is waited for, so the expectations stay the same.